Singleton lookups across the game are spelled out through the generic base, as in SingletonEntity<RoseGame>.Instance or GameState<GameOver>.Instance. This is noisy, hides which class is actually meant, and is inconsistent with places that already use the short form. Every call site, the no-ads purchase code included, should reach a singleton through the concrete class, as in RoseGame.Instance.

The no-ads purchase class reads RoseGame's Database and GameExternals' NoAdsId through SingletonEntity<T>.Instance in four places. These are the IsNoAdsPurchased check, Purchase, OnRestoreResult and RegisterPurchase. In C#, a static member of a generic base can be reached through a derived type. So RoseGame.Instance should bind to the same static that SingletonEntity<RoseGame>.Instance exposes, and nothing should change at runtime. The same holds for GameState<GameOver> and GameEffectsImplementationBase<TelbetorGameEffects> elsewhere.

The catch is any class that declares its own Instance. TelbetorGame does this, returning RoseGame.Instance as TelbetorGame. It probably still works, because its getter names RoseGame, whose Instance should be the inherited static from SingletonEntity<RoseGame>. It is still worth confirming that RoseGame does not shadow Instance itself, and that no other class that gets shortened redefines Instance or IsExist. I am making the change project-wide so the style is uniform. Tests should pin down that purchase and restore still write and read the NoAds database key, and that the key IsAdsRemoved checks still matches DatabaseKey.